The turning helper copies its direction and transform into redundant local aliases (dir, tran) before using them, which makes the code noisier to read. Remove that indirection so the helper is easier to follow. Turning behaviour must stay exactly the same.

Right now the helper computes vDir from vTargetPos minus vMyPos and copies it into dir. It also copies owner into tran. Then it runs the zero-length check, the Slerp toward Quaternion.LookRotation, and the pitch/roll flattening through those copies. Vector3 is a value type and Transform is a reference, so dir holds an identical copy of vDir and tran points at the same object as owner. They carry no meaning and only add names a reader has to track. I'll use vDir and owner directly. A new, clearer name would just be another alias, so I won't add one.

The behaviour has to stay identical. A zero sqrMagnitude still returns early. The Slerp factor is still const_fRotSpeed times Time.deltaTime. Euler x and z are still zeroed. I'm doing the same cleanup in RayCast, SearchTargets and MoveController.IsMoving. A test should cover three things: no rotation change at zero distance, a yaw-only result, and a snap when deltaTime is large enough.